On Mono there is no Windows service manager, so building the PostgreSQL server information throws, and the screen that shows the local PostgreSQL status fails. On Mono the screen should still open normally, show "-" in every PostgreSQL field and keep both management buttons disabled.

Right now the local PostgreSQL block runs only when PGServerInformation.ShouldPostgresExist(ClientSettings.Server) says PostgreSQL belongs on this machine. Inside that block it creates a new PGServerInformation and reads QuickSetupFlag. On Mono the constructor throws NotImplementedException, because there is no service manager to ask. The exception escapes and the screen never shows the status. The code already has a fallback for the case where PostgreSQL should not exist: every field shows "-" and both buttons stay disabled. That is the right outcome for Mono too.

So I'll build PGServerInformation once before the check, catching only NotImplementedException, and run the block only if that object exists and ShouldPostgresExist is true. Then I'll read QuickSetupFlag from that same object instead of building a second one. Catching a broader exception would hide real failures on Windows, so I'll keep the catch narrow. A PGService is also created later in the same block. It probably throws on Mono as well, but it is only reached once the constructor has succeeded, so it is covered. The backup code gets the same kind of guard around its own PGService. A test on Mono should confirm the screen opens with "-" in every field and both buttons disabled, and on Windows the behaviour should stay as it is.